Several journey test classes each carry their own identical private helper that registers a new 千代田区 user through the welcome pages and waits for the home tab. If the registration flow changes, every copy has to be edited, and the copies can drift apart. Registering a user before a test should be a single shared step, offered by the phone test harness, that every test class uses.

Right now the map tests, the channel tests and the home tests each define a static Register. It starts a PhoneHarness, taps 次へ, toggles 3, taps 次へ again, picks 東京都, 1990年 and 女性, taps はじめる, and asserts that "wait 2" shows page: HomePage. If anything throws, it disposes the phone. The only variation is that the channel tests pass an optional prepareServer callback through to Start. I want one shared version on PhoneHarness instead of copying the sequence into a base class. The callers all hold a PhoneHarness anyway, and Start already takes prepareServer.

I'll add StartRegistered(prepareServer = null). It calls Start and then an instance method Register, and it keeps the dispose-on-failure behaviour so a failed registration doesn't leak a running phone. Register is public, so a test could also start a phone by hand and register it later. PhoneHarness probably doesn't import the xunit Assert statically, so the HomePage check uses Xunit.Assert by its full name. Each test class then drops its own helper. Call sites such as OpenMapAt and the J40 lambda switch over, and their behaviour stays the same. The existing journeys serve as the check: they should pass unchanged, with every test still reaching HomePage before its own steps.